Several service clients in the AppStore namespace each carry their own private helper for closing a WCF channel after a call: CloseServiceChannel, CloseServiceProxy, CloseService, and a private CloseClient. They do the same job, but they do not all handle close failures the same way. For example, one catches only communication and timeout exceptions while another catches any exception. I want one shared way of closing a client channel that every client uses. That way, cleanup after a call behaves the same everywhere, and later fixes only need to be made once.

Today each client's finally block hands its proxy to a local helper. In this file, CloseServiceChannel takes an object and casts it to ICommunicationObject, returning if the cast fails. It aborts the channel if the state is Faulted and otherwise calls Close. If Close throws a CommunicationException or a TimeoutException, it falls back to Abort. Another client's private CloseClient, typed to IApplicationStoreService, has the same shape but catches any Exception before aborting. Other clients call their own CloseServiceProxy or CloseService. The underlying problem is copy-paste. The logic has already drifted, so whether a failed Close escapes the finally block depends on which client made the call.

Rather than picking one client's copy and pointing the others at it, I'll drop the per-class helpers and have every finally block call a single CloseClient. That helper has to be reachable from all these clients, and it has to accept the different proxy types they hold (client, _channel, serviceProxy, service). That probably means it takes an object or something castable to ICommunicationObject, as CloseServiceChannel did. I still need to settle which catch policy the shared version uses, because the existing copies disagree. Whatever I choose, the Faulted-then-Abort path and the abort-on-failed-Close fallback must survive. The other clients named in the callers also need checking so that none keeps a stale private helper.

The surrounding finally blocks keep their current order relative to ClientsProfiler.Done and the END log lines, so profiler pairing is untouched. Tests should pin down four things: a faulted channel is aborted and never closed, a Close that throws ends in Abort without propagating, a non-communication object is ignored, and ClientsProfiler.Done still runs when the service call throws.